The test file's Playing() helper spells out System.Collections.Generic.List<string> in full, both in its return type and in its local variable. This is noisy and harder to read. The helper should read like ordinary C#, with the same behaviour.

The Playing() helper returns the names of clips playing in the camera's AudioSourcePool. It walks the children found with FindChild and keeps those that are active and have a playing AudioSource. Its return type and the list it builds are both written as System.Collections.Generic.List<string>. The file only brings in UnityEngine, UnityEngine.UI and Xunit, so the full name is needed today. I want to import the namespace once at the top and use plain List<string>.

A using directive is better than a type alias or switching to var. It fixes the return type as well, and it matches how the other namespaces are imported. I should check that no other type in scope is named List, which could make the name ambiguous. I also need to look through the rest of the file for other full Generic names that could be shortened the same way. This is a pure readability change, so no new test is needed. The existing audio tests that call Playing() should still pass unchanged.